Loading or saving the saved folders list can leave the XML file handle open when serialization or deserialization throws. This can keep the file locked and make later reads or writes fail. The file should always be released, whether the operation succeeds or fails.

Right now the load path creates a StreamReader on sFName, deserializes a StringCollection into m_sFoldersList, and only then calls Close. If Deserialize throws on a corrupt or half-written file, the empty catch swallows the exception and the reader is never closed. The file stays open until the finalizer runs. SaveList has the same shape with a StreamWriter on GetXMLFilePath(). Any exception from Serialize skips Close. That leaves the handle held and may lose buffered output.

I'll wrap both streams in using blocks so Dispose runs on every path. I prefer that to adding try/finally by hand because it is shorter and matches how I'm tidying other readers and writers. The behaviour otherwise stays the same. Load still ignores errors through the empty catch, and SaveList still lets write errors reach the caller, as its comment says. A test should make deserialization fail on a bad file and then check that the file can be opened or deleted at once, with the same check after a failing save.